When a managed subclass of JpegUtils is constructed, the Java side is not finished with the same "()V" constructor signature that was used to start it. The constructor choice should be consistent across both steps, so that subclasses of JpegUtils are created reliably.

Right now, when GetType() is not typeof(JpegUtils), the constructor calls StartCreateInstance with the subclass type and the "()V" signature. It takes ownership through SetHandle with TransferLocalRef. Then it calls FinishCreateInstance with a null second argument. Passing null probably leaves the finishing step with no constructor signature, or with the wrong one, so the subclass's Java peer may not be built through the default constructor we picked. The fix is to pass "()V" to FinishCreateInstance as well, so the signature is the same in both calls. I'm using the signature rather than a method ID because the start step already picks the constructor by signature. Neither step needs an ID.

The comment above this block currently says FinishCreateInstance gets no method ID because the signature goes only to StartCreateInstance. It needs rewording so it says both calls receive "()V" and neither gets a method ID. The exact-type path after this block stays as it is. A test should construct a managed subclass of JpegUtils, check that it gets a valid handle, and check that Java-side calls to overridden methods reach the managed overrides.